Under Mono on Linux, typing a number into a numeric field of the rescue incident editor goes wrong. Keys typed after the first are lost because the field's text gets rewritten mid-entry, so ages and similar values save incorrectly. Typed numbers should be kept exactly and still be reported in en-US format.

StringValue returns an empty string when there is no value. Otherwise it returns Value formatted with Globals.EnglishUSCulture so "1.5" never turns into "1,5". The editor reads StringValue on key presses and text changes to push the value into ExtendedData. Under Mono, reading Value while the user is still typing makes the control validate and rewrite its Text, and the keys typed next are dropped. So the getter itself corrupts the input it is meant to report.

I want to avoid touching Value while text is being entered. I will parse this.Text with Decimal.TryParse and report that number, falling back to Value only when the text is not a number. Formatting still uses the en-US number format. TryParse uses the current culture, which probably matches what the user types in the field. The doc comment needs to explain why Value is avoided. A test should set a value through the incident editor, save, and check that the saved value reads back exactly, for example "54".